The reflection helpers that fetch a native static method or a static field can only be called as plain static calls on the helper class, for example FieldAccess.StaticMethod<T>(typeof(X), ...). New hook code elsewhere in the project wants to call them directly on a Type value instead. Today that does not compile. Callers should be able to use either form, and the lookup and its checks must behave exactly as before.

FieldAccess is already an internal static class. StaticMethod<T> resolves a static method by exact parameter types, with flags for both public and non-public. It throws MissingMethodException if the method is absent, and InvalidOperationException if the method is not static, is abstract, or has open generic parameters. It then binds a delegate with Delegate.CreateDelegate. Static<F> finds the field, runs Check<F>, and emits DynamicMethod getters. Neither one takes its Type as an extension receiver, so code in other files that writes someType.StaticMethod<...>(...) or someType.Static<F>(...) cannot compile. Those other files are probably the hook pieces being added alongside.

The smallest fix is to mark the first parameter of each helper with `this`. I don't want a second wrapper class, and I don't want duplicate overloads. Because the class is already static and non-generic, extension methods are legal here. Existing calls with an explicit Type argument keep working unchanged, and the bodies stay the same, so the exceptions and the emitted getters behave as before. I should still check that no other extension called StaticMethod or Static on Type is in scope in those namespaces, since that would make calls ambiguous. A test should call both helpers in both forms on a known static method and field. It should also confirm that the MissingMethodException for a wrong signature still occurs.